The unit-compose test that places a mobile suit into a squad slot does not exercise the real drag-and-drop path. It calls the view's slot-drop handler directly, with a note that no finger reaches this build and that the grouped panel's drag view finds no camera. So it never checks that a finger dragging a card from the browser and lifting it on a slot sends the placement, and that the drag is over afterwards. The test should drive the drop the way a player would, so that regressions in the drag flow are caught.

Today the test opens the second squad's row, finds the suit card with uid 502 in the card browser under aux0_root_2d, and calls view.onDropSlot(slot, slot.MS, suit) itself. That skips the drag controller, the DragDropView proxy, NGUI's drop event and the finger state. The comment says why: no finger reaches this build, and the drag view of a grouped panel has no camera to start a drag from. Other work in the project probably makes fingers raisable and the drag start reachable, and that removes the reason for the shortcut.

I want the test to copy a real gesture. FingerGestures.RaiseFingerDown(0, Vector2.zero) puts a finger down. Then I call onDragStart on the DragEvent of the view's dragController child with the suit's GameObject, which is what its ray would hand it once it hit the card. Then I raise the drop through UIEventListener.Get(slot.MS.gameObject).onDrop with the dragged card, the way NGUI would, and lift the finger. The server query checks stay as they are: src_muid 502, tgt_ufid 31, tgt_uidx 1, tgt_pos 2. So do the checks that the slot now holds the suit's card and the cost label reads "17". Going through these listeners, and not the view method, means the wiring between controller, listener and view gets covered. I still invoke onDragStart by hand and do not simulate a raycast. The test has no real input or physics, so hit-testing stays out of its scope.

The fixture needs two adjustments. The drag_drop prefab's proxyPrefab is set to null, because the proxy is then a copy of the card and no separate proxy asset is needed. The card prefab's "selector" child gets a UISprite, because a dragged card shows it and would otherwise fail to find the sprite. The synthesis screen test probably takes the same route for its materials, with the same proxy and selector setup plus a camera on the browser's viewport, so both tests stay consistent.

One edge case is a drag that is left running: a drop that is never cleaned up, or a finger-up that does not end the drag. If the view stayed in the dragging state, later taps or frames would behave strangely. So after the placement completes and the frames have run, I add a check that view.DragView.IsDragging is false.

The test then pins down four things: a drag from the browser onto an empty third slot sends exactly one placement query with the right parameters, the slot takes the card, the cost updates, and the drag state is cleared when it ends.